Much of the main scene's interface looks finished but does nothing when clicked. The room editor's decor, light and wall-point options, the wall-division trims and save/cancel, the room save dialogs, the 2D/3D view switch, the warning pop-up, spec drawing and product cards, room template cards, the gallery's tiles, filters and selection bar, the cart rows and the product card's download buttons have no working click. The login and sign-up tabs also never enter their app state, and there is no My Space entry. Every one of these controls should do its job.

The scene is built in code, and each panel is created with the Panel, Prefab and Button helpers. Many components already have handler methods such as RemoveWallDecor, ShowLightEditOptions, OnTopTrimToggled, CreatePoint, OnConfirmButton, SetOrthoView, OnContinueButtonClicked, NextPage, RoomTemplateSelected, PreviewThisImage, OnSelectAll, OnEditQuantity and OnDownloadRevitFileButtonPressed. Nothing calls them. Some panels are created without their buttons, and others, like the wall-point delete option, the view switcher, the warning pop-up and the gallery's selection bar, are not created at all. The login window's tab buttons call ShowLogin and ShowSignUp. Nothing enters DORRATECState.LoginTab or SignUpTab, so anything listening for those states never fires.

I will wire each control next to the panel it belongs to, using, for most of them, the same Button helper that the existing code already uses. Where a component keeps a reference to a button or its image, I assign it from the helper's result: TrimTopToggleImg, the views' background images, CancelButton, the card's download and publish buttons, the gallery's downloadButton. The delete-decor and light-delete options share a type and a handler, so one loop gives both a Button. OpenWallDivisionEditor takes an argument, so I pass a lambda and give the button an explicit name. The helper probably names buttons after the method, and a lambda has no useful name.

For the state changes, I will add a small EntersState helper. It adds a StateChanger to the button and calls EnterStateTrigger with the state's name on click. Putting the state change in each ShowLogin handler would also work, but the scene already routes state through StateChanger and StateListener components, so entering the state from the button keeps that pattern. The same helper serves the new My Space button, which enters CreateMySpace.

Prefabs need care. Children added to the drawing card, the room card and the cart row go inside EngineHost.BeginPrefab, so they become part of the prefab and are not left as loose scene objects. The cart's add and remove buttons both call OnAddToCartButton, with true and false. I use UnityEventTools.AddBoolPersistentListener rather than a closure, probably so the argument is stored with the event and carries over to each instantiated card. A lambda would be tied to the prefab's own component. The card's whole-surface click goes on a Button added to the prefab root.

Other edge cases. The room save panels are wired before they are set inactive, and they still start closed. The cart row's product toggle starts on, to match the details being shown at first. The row and its product list need layout groups and ContentSizeFitters so rows grow with their contents, and cart.cartItemsList needs a parent to hold the rows. The gallery filter buttons live under the download tabs' galleryFilterButtons. They point back at the gallery that was built earlier, so that variable must still be in scope there.

A test should check, for a sample of these controls, that a click runs the intended handler. It should cover the buttons with arguments: the division editor opened with true, and the cart add and remove sending true and false. It should also check that a clicked instantiated card or cart row acts on itself, not on the prefab. For the tabs, a click should both show the panel and enter LoginTab or SignUpTab, and the My Space button should enter CreateMySpace. The three save panels and the hidden division editor should still start inactive, and the cart's product toggle should start on.